The doc comments in the swim rules (SwimRules, and SwimReachRules alongside it) keep citing numbered design-document sections such as "DESIGN 11.103", "11.102" and "11.5". Someone reading the code cannot follow those citations from the source, and they tie the comments to a section numbering that can drift. Every comment should read as a complete explanation on its own, with none of those citations and no change to any rule, constant or behaviour. The swim code is hard enough to follow already, and the comments should point only at what a reader can actually check.

The summaries and inline comments in SwimRules nearly all end with or contain a parenthetical like "(DESIGN 11.103)". The class summary cites 11.5 and the per-second stamina drain cites 11.102. The rest cite 11.103: FollowStartMeters, HoldNear, DeepSeaFloor, MaxShoreMeters, MaxFollowSwimSeconds, DeepSea, FollowSwimMeters, BankWaitIndex, NoEntryHold, ClimbOn, SwimOn, StaminaTestMeters, MustTurnBack, Stalled, and the inline note about the shared water-crossing rule. In each case the prose around the citation already says what the rule does. The citation adds nothing a reader can check from the code, and it may send someone looking for a section that is not where the number says.

I could update the numbers or turn them into a pointer to the document. That keeps the coupling to an outside numbering, and the problem comes back the next time the document changes. The comments already state the rule in plain terms, so I'm dropping the citations. Where a sentence loses its context, I'll reword it slightly rather than add new explanation.

The work is mostly about keeping the text readable once a citation goes. Several citations sit in the middle of a sentence or break across a line. Examples are "How far a follow-swim meets the commander (DESIGN\n 11.103): the gap plus…" and "The seafloor … is too deep to swim\n (DESIGN 11.103): in an ocean…". I need to rejoin these so the colon follows the clause directly and the lines reflow sensibly. Some summaries ended on the citation line, for instance Stalled's "moved too little\n (DESIGN 11.103).</summary>". There I'll end the sentence with the period and keep the closing tag on the next line, so the XML doc stays well-formed. SwimOn's summary becomes "Whether the follow-swim holds, per the hysteresis above. A non-finite distance stops it." "Per the hysteresis above" still refers to HoldNear and HoldFar, which sit above it in the same class, so it stays.

No value or branch changes. FollowStartMeters stays 4.5, HoldNear 2, HoldFar 3.5, DeepSeaFloor 8, MaxShoreMeters 25, SerpentRadius 70 and MaxFollowSwimSeconds 120. The bodies of DeepSea, SwimOn, FollowSwimMeters and the rest are untouched. The inline example comments inside methods, such as the SwimOn 2.5 m / 3 m example and the Stalled 3 s example, carry no citation, and I'll leave them as they are.

The same pattern appears in SwimReachRules. Its class summary and the notes on SwimCostWeight, RefusedSkipSeconds, StandPathBudget, DryAlternativeBudget, ExtraCost, ReturnEncumbered and the per-source trip summary all cite 11.103, so they get the same treatment in the same pass. The constants there stay as they are: WaitPenaltyMeters 20, RefusedSkipSeconds 30, StandPathBudget 6, DryAlternativeBudget 4. Other files in the Core namespace probably carry the same citations. The water-crossing rule that the inline comment mentions is one likely place. I'll search the project for "DESIGN 1" to catch the rest, rather than assume these two files are the only ones.

Since behaviour does not change, there is no new rule for a test to pin down. The existing tests for these rules should still pass unchanged. The useful checks are that the project builds with XML documentation and produces no malformed-comment warnings from the reflowed summaries, and that a search for the "DESIGN" citation pattern in these files comes back empty. If the project already has a check on doc comments, it should run cleanly. Otherwise, reading through the reworded summaries to confirm each one is still a complete sentence is enough.